On Mono the serial transport never receives any incoming data, because the port's DataReceived event is never raised there. Serial devices therefore appear silent under Mono, even though the same code works on .NET. Incoming bytes should be read and dispatched on Mono exactly as they are elsewhere.

Right now the open path starts the line dispatch loop, subscribes OnDataReceived to _port.DataReceived and opens the port. Everything else downstream depends on that event firing. On Mono's SerialPort implementation the event is never raised, so OnDataReceived never runs and nothing reaches the line dispatcher. I don't want to rewrite the receive path or build a separate reader with its own buffering. The cheapest consistent fix is to detect Mono with Type.GetType("Mono.Runtime") and, only there, start a background loop. That loop checks IsOpen and BytesToRead, calls the existing OnDataReceived handler when bytes are waiting, and then delays briefly. This keeps a single parsing path for both runtimes.

The loop ends once _disposing becomes nonzero, and it reads that field with Volatile.Read. Exceptions from a port that is closing or already closed are swallowed so the loop doesn't crash. The handler receives null for its event args, so I still need to confirm that OnDataReceived doesn't touch them. A test should check that on .NET no poller runs, and that on Mono data arriving after open is dispatched as lines.